Looking up a pet by its index fails once the pet has walked. A pet starts under layer_7/pet, but as it moves it ends up under the pet node of whichever layer its foothold belongs to. After that, index lookups return nothing, and later pet packets such as motion or despawn are silently lost. Lookup should find the pet under any layer.

Right now FindPetBean does a GameObject.Find on "GameCanvas/GamePanel/layer_7/pet" and returns null if that node is missing. Otherwise it searches only that node's children for a Pet with a matching index. The assumption behind this was that pets always stay under layer_7. That no longer holds, because a moving pet gets reparented to the pet node of the layer its foothold belongs to. The player already behaves this way, moving to the foothold's layer, for example under layer_0/myPlayer. So any pet that has walked off layer 7 can't be found by index.

I'll replace the single-path search with FindInGamePanel<Pet>(), which already exists in this class, so the lookup covers every layer under GamePanel. The match on index stays the same. I'm not adding a loop over layer_0..7, because that would duplicate what the helper already does. I still need to check whether other pet lookups, such as GyUtils.FindPet, hardcode layer_7. A test should spawn a pet, have it follow the player across footholds, and then confirm that ←134 still removes it.